CSS lengths are resolved wrongly in two cases. Font-relative units (em, rem, ex, ch) use the font size unconverted, even though it is in pixels and other units resolve to points, so they come out too large. Also, clamp() with a minimum above its maximum returns the maximum, but CSS says the minimum should win. For example, clamp(20pt, 5pt, 10pt) should give 20pt, not 10pt. Both cases should follow the CSS spec.

The unit switch returns a factor that converts each unit to points. For mm, cm and q it scales from 72 points per inch. For em, rem, ex and ch it uses context.FontSize or context.RootFontSize directly, and ex and ch take half the font size. The context stores those font sizes in pixels, so the result is too large by the px-to-pt ratio. My fix is to multiply by PixelsToPoints before the ex/ch halving. I am assuming that constant is the same px factor used elsewhere in this class, and I still need to confirm that FontSize really is pixels everywhere it is set. Percentages and viewport units I leave as they are.

For clamp, the current code sorts the bounds before calling Math.Clamp so that it never throws. That turns clamp(20pt, 5pt, 10pt) into 10pt. The CSS definition is max(MIN, min(VAL, MAX)), so the minimum should win, and writing that nesting directly avoids Math.Clamp's ordering exception altogether. The double.IsFinite check stays. Tests should cover 1em at a known font size, rem against the root size, and ex/ch at half of em. For clamp, they should check the inverted-bounds case giving 20pt and a normal case still clamping correctly.